The block reader and the edit session each keep their own copy of the comment-and-literal masking logic. That copy is identical today, but the two can drift apart. If they do, block offsets from the reader no longer match what the session expects when it edits. There should be one shared masking definition so the offsets stay aligned.

Right now GameCodeBlocks.Read masks comments through CSourceCalls.MaskComments. It then blanks string and character literals with spaces of the same length and hands the result to Reader. GameCodeEditSession has a private static Mask that does exactly the same with the same regex. The session builds its blocks by calling GameCodeBlocks.Read. It then indexes its own masked text using those blocks' Start and End, for example in Token. So both sides must mask the same way, or positions stop lining up, for instance if one side later learns raw strings and the other does not.

The fix is to make the session's Mask internal and have Read call it, deleting the inline regex. The other option is to move the helper into GameCodeBlocks, but the session's version already carries the doc comment, so I keep it there. Behaviour shouldn't change. A test should check that masked output keeps the source length and that blocks read from source with quotes or braces inside strings and comments still get correct bounds.